In TrackerProtocol, the timeout passed in as `operationTimeout` is stored in a field named `_readTimeoutMs`. That name suggests it only applies to reads, but the same value is used when a port is opened for writing a configuration. Anyone reading or tuning the code can wrongly assume writes run on a different timeout. The field's name should match how it is actually used, and behaviour must stay exactly the same.

The constructor takes an optional `operationTimeout`, which defaults to two seconds. It clamps the value to at least 250 ms and stores it in `_readTimeoutMs`. It then sets `_probeTimeoutMs` to the smaller of that value and 700. `ReadRawOnce` passes the field to `Open`, and so does `WriteOnce`. So despite its name, the field is the general timeout for a port during either operation. The constructor parameter already calls it an operation timeout. I am renaming the field to `_operationTimeoutMs` so it matches the parameter and shows that reads and writes share it.

I considered splitting it into separate read and write timeouts. Nothing asks for that, and it would change the public constructor's meaning, so a plain rename is the right scope. The field is private, so no other file should need to change. I still need to check every use in this class: the constructor, the probe minimum, `ReadRawOnce` and `WriteOnce`. That way no stale reference is left and the build stays clean. Nothing about the behaviour changes: the 250 ms floor, the 700 ms probe cap and the default all stay the same. Because it is purely a rename, existing tests should pass unchanged. If there is a test that constructs the protocol with a small or null timeout, it should still see the same clamped values.